In the join-building loop of GetBTWorkgroupDeploymentProLicenseNumber, the local holding the joined entity's alias is called uniqueEntityAlias2. That name is unclear and sits right next to the loop's uniqueEntityAlias key. It should have a readable name that matches the Join property it fills, so the loop is easier to follow and review.

The loop goes over dynamicJoinFilters. For each key it looks up Item2 in entityAliasToEntityNameDictionary. On a hit, the dictionary value becomes entityName and Item2 is kept as the alias. Otherwise Item2 is used as the entity name and the alias stays null. It then adds a left join with OtherEntityName, OtherEntityAlias and a condition built from the key's filters. That alias is stored in uniqueEntityAlias2, a name that reads like a second copy of the loop variable uniqueEntityAlias (which is actually the key tuple), so it is unclear which one is which.

I'll rename it otherEntityAlias, after the Join property it feeds. I prefer this to something like joinAlias because the same name is already used in one of the sibling cmdlets I'm tidying, while the others use joinEntityAlias or entityAlias. I'll leave uniqueEntityAlias alone to keep the change small. This is a pure rename with no change in behaviour: the null default, the lookup order and JoinType.Left all stay as they are. So the existing tests that check the alias is set only for mapped keys should pass unchanged.